SpamChecker misses spam in some objects it is asked to check. A form class derived from ContactForm passes even when its inherited message holds markup, or when its own public field holds a link. A plain string passed to the generic check is never inspected. Excluding every default bad symbol also stops the checker from working. Forms must be rejected whenever any of their string fields carries spam.

The generic IsValid<T> scans only `value.GetType().GetFields(Instance | NonPublic)`. That lists private fields declared on the runtime type itself, so a base class's private backing fields, such as those behind ContactForm's message and email, are skipped for a subclass, and public fields are never read. A string passed in has no string fields of its own, so it always passes. When the excluded symbols cover every default symbol, `_badSymbols` ends up empty and the pattern begins with "[]|", which is probably not a valid or meaningful character class. The default sequences after it should still apply.

I want to walk the type chain with DeclaredOnly, public and non-public, and collect every field. Strings and null go through a ValidationAttribute cast to SpamChecker's own IsValid(object) override, which already does the string check. The regex should add the character class only when symbols remain. Tests need a subclass of ContactForm with a public phone field, checked with spam in its inherited message and in phone. They also need a raw markup string, and a checker that excludes '<', '>' and '@', which probably empties the symbols. It must accept "<anna@example.com>" and still reject "ftp://x".